When I delete a single recording, its curve stays in the chart even though the table is gone. The same happens when I delete a customer together with its recordings in the customer management dialog. Deleting all recordings already empties the chart. A deleted recording should never stay on screen, whichever way it was deleted.

DeleteDBEntries has two paths. The one that removes everything already clears myPane.CurveList, sets CDL210_Messpunkte_DB to 0, restores the scale and invalidates zedGraphControl1. The other path only drops the table, runs VACUUM and closes the connection. The chart is left alone, so the old curve stays drawn. I am moving that reset into one private ClearGraphic method and calling it from both paths after the connection closes, inside the try. A copy of the same four lines would drift over time. Because it sits inside the try, a failed delete does not clear the chart.

The customer dialog is a separate route. After Kundenverwaltung.ShowDialog() returns, I check whether SelectedDBEntry is still in GetTableNames(). If it is missing, I call ClearGraphic before FillCustomerTree.

Tests should check three things. After a delete, and after a customer delete, no curves from the deleted table remain. Redrawing with a series checkbox ticked gives empty curves. A recording that is still in the database can still be shown afterwards.